The sound tests reach into Game through members with opaque numeric names: `_345` for the song now playing, `_347` for the last song name, `__249()` for the current scene, and `__232(name)` for looking up a sound. Nobody reading a failing assertion can tell what is being checked without hunting through Game. Game's members are being given descriptive names across the project, and the sound tests should read in those terms too. The behaviour they pin down must stay exactly as it is: song crossfades, volumes, ambience defaults, and what happens to the song when a scene is left.

Right now SoundTests fetches sounds through `G.m_game.__232(name)` and reads the current song as `g._345` and the last song as `g._347`. In the scene-change theory it gets the scene as `g.__249()`. Game is moving to readable names. Its data and settings fields already become things like `m_scenario`, `m_scenes` and `m_variables`. Other callers switch to `GetScene()` and `GetPlayer()`, which show up in Instruction and SaveTests. SaveTests already uses `m_currentSong` for `_345`, so this file has to follow or it will stop compiling once Game's members are renamed.

The fix is a straight rename in the tests, nothing more. `__232` becomes `GetSound`, `_345` becomes `m_currentSong`, `_347` becomes `m_lastSong`, and `__249()` becomes `GetScene()`. I could add local wrapper helpers that keep the old names, but that would leave the confusion in place. It would also drift from SaveTests, which already speaks the new names directly. The `S` helper stays as a one-line shorthand, just pointing at the new method.

I need to keep every assertion's meaning unchanged. The door sound still loops at 0.5 volume with a 0.4 clip length. Song a still starts at 0.8, and the last song still reads "amb.wav". After 27 frames song b takes over at a volume between 0.1 and 0.5. Song a later returns and settles at 0.3, and after 60 more frames the current song is null. The null-conditional `g.m_currentSong?.m_name` in the scene-leaving theory has to stay, because a hall without a song leaves the current song null.

Beyond this file, the other users of these Game members probably need the same rename, and I should check that nothing still refers to the numeric names. No new test is needed. The existing sound tests, passing unchanged apart from the names, are the proof that the rename kept behaviour intact.